Two problems in the shared grid helpers. The custom cell painting creates a brush, a string format and, for link cells, an underlined font on every paint and never releases them, so GDI resources pile up while a grid is scrolled or redrawn. Separately, when SetVisibleColumnAndRemoveLink removes a parent column that sits before its "Link" column, the loop skips the next column, so a later link column can keep its parent. Both should behave correctly.

In the cell painting handler, DrawString receives a new SolidBrush and a new StringFormat built inline, and neither is disposed. Above that, the font in use is either e.CellStyle.Font or, for link cells, an underlined font built for this call. That font is never released either. Since painting runs for every visible cell on every redraw, these GDI handles add up quickly. I'll put the brush and format in using blocks. I can't wrap the font the same way, because it is sometimes the grid's own style font, which the grid owns. So I dispose it only when it is not the same reference as e.CellStyle.Font. That test is the one thing that reliably marks the font as ours.

In SetVisibleColumnAndRemoveLink, the loop reads Columns.Count each pass. When it finds a name ending in "Link", it removes the column with the "Link" suffix stripped, if one exists. The old comment even admits an index may be skipped. If the parent's index is lower than i, removing it shifts the link column and everything after it down by one. Then i++ jumps past the column that moved into position i. I'll take the parent's Index before calling Remove and decrement i only in that case. A parent after the link column shifts nothing already visited, so i stays. Restarting the loop, or walking backwards, would also work. But walking backwards changes which columns are inspected before a removal, and the one-step adjustment is the smallest fix.

A test should set up two adjacent link columns, each with its parent placed before it, and check that both parents are removed. It should also check that a link column with its parent after it still has that parent removed, with no column skipped.